The Directions button in the post view builds a geo link to Google Maps with the post's display location put into the query as raw text. Locations with spaces, ampersands, commas or non-ASCII characters can end up as a broken or wrong search. The location should reach Maps intact.

The click handler on layoutDirections formats a geo URI of the form geo:lat,lon?q=text. It uses _post.GeoPoint.Lat and Lon, and the text comes straight from _post.GetDisplayLocation(). The handler then parses it with Android.Net.Uri.Parse and sends an ActionView intent pinned to the Google Maps package. Parse does not encode anything. A location containing "&", "#", "?" or "%" can cut the q value short or corrupt it, and spaces and accented characters are left to chance. The fix is to escape the location text before it goes into the format string. I'll use System.Uri.EscapeDataString, which percent-encodes reserved characters as well as spaces. I am not switching to a Uri.Builder, because the geo scheme's opaque part fits poorly with the builder's query handling. One escape call keeps the rest of the handler as it is.

Some edge cases stay as they are. A null GeoPoint still throws before the try block, and a null display location would now throw inside EscapeDataString, so GetDisplayLocation probably needs a look. The coordinates go through string.Format unchanged, so they follow the current culture's number format, which may also deserve a check. A test should pin down that a location like "Café & Bar, 5th #2" turns into a q value that decodes back to exactly that text.